In the built battle scene, a player cannot give up or see a defeat screen. The battle UI has no working pause button or pause menu: there is no way to resume, to give up (which should count as a loss), or to use the win button the menu offers when the guide is off. A lost battle also has no lose panel with a retry button, a way back to the main city, and the suggestion buttons for recruiting, enhancing, star-up, awakening, elite stages and skills. This leaves the stage-battle loss path impossible to exercise end to end, so it must be wired up.

The scene builder already sets up the battle UI root. It builds the avatar flash and hides it, then builds the card conveyor. Nothing connects a pause button, a pause panel or a lose panel, so tapping pause does nothing, and a loss has no screen to land on. The components involved are BattlePausePanel and BattleLosePanel, and they expect their references and click handlers to be in place. They would be there if the scene came from a real prefab. Here I have to assign them myself.

I'll hook the UI root's pauseButton to Field's pauseInMenuClicked. I'll store pausePanel on the field and wire resumeButton, exitButton and winObj to resumeInMenuClicked, loseInMenuClicked and winInMenuClicked. Then I'll assign winObj, because the panel shows that button when the guide is off. The pause panel starts inactive. For the lose panel I set uiRoot.losePanel and the retry GameObject. Retry goes to the UI root's retry method and back goes to backToHomeLose. I fill backFuncButtonList from the six jump names, with each button calling the panel's own "<name>Clicked" method. Building the names in a loop keeps the list order and the handler names in step, which is better than writing out six near-identical blocks. I leave the lose panel active, because its own Awake hides it, like every SanguoPanel does. That still needs a look to confirm. The EventDelegate method names are strings, so a typo would fail silently.

A test should fight a campaign stage, tap pause and then exit, and wait for the lose panel's back button. It should check that the title reads "Defeat", that retry exists and that four of the six suggestions show. It should also check that the stage is not marked played, and that back returns to sanguohome.